The grid cell-paint handlers in the system settings code are named X3PostalCode_BeforeCellPaint, X4PostalCode_BeforeCellPaint and X5PostalCode_BeforeCellPaint. These names say nothing about which column each one styles. Rename them after the user-list columns they format: enabled state, admin flag and WeChat binding. This makes the wiring readable and keeps it from being mixed up.

The three handlers only forward to PaintFlag with a pair of labels: "启用"/"停用", "是"/"否" and "已绑定"/"未绑定". Their names, X3/X4/X5PostalCode, look like leftover placeholders with no link to postal codes. In the settings form they are attached to userdsview columns 5, 6 and 7. Next to them, X1PostalCode_BeforeCellPaint serves the open-state columns of dsWxtemplate and dsviewsysfunc. I am naming each handler after the column it styles: EnabledColumn, AdminColumn and WeixinBindColumn. PaintFlag itself stays as it is, so nothing about painting changes. I also considered merging the three into one generic handler keyed on column index. I am not doing that because it would hide which label pair goes with which column.

The handlers are private, but they are referenced wherever BeforeCellPaint is subscribed, so every subscription site has to change with them. X1PostalCode in the same namespace becomes OpenStateColumn. The Student and TeachManage forms use the same placeholder pattern and get matching descriptive names. Nothing here is a behaviour change, so a test only needs to confirm that the project builds and that each column still renders its coloured label.